In the project view, the object list cannot be made to point at a particular object by its id. After a panel creates or changes an object, it cannot move the list's selection and current row to that object. The user should see that object highlighted and focused, and derived views should be able to react when editing opens.

The generic project view base class shows and hides an edit panel through ShowEdit and HideEdit. ShowEdit is non-virtual, so derived views cannot add behaviour when editing opens. There is also no helper to select a row by object identity. I plan to make ShowEdit virtual. I will also add a protected SelectObjectOnGrid(Guid id) that clears the grid selection and walks the rows of objectList.Grid, cast to DataGridView. It matches on DataBoundItem being a T with that Id, selects the matching row and sets CurrentCell to the row's first visible cell, because setting CurrentCell on a hidden cell would fail.

I match on the bound item rather than on row index, since indexes shift after sorting or a refresh. If no row holds the id, the selection is simply left empty. A test should check that the right row becomes selected and current, and that an unknown id leaves nothing selected. Derived views that override ShowEdit probably still need a look.